GetAnchorPoint, the method that maps an AnchorPosition to a point on an annotation's frame, stores its two offsets in locals named num1 and num2. Those names do not say which offset runs along DirX and which along DirY, so a reader has to work through the switch to tell which is which. The comment above the switch already describes the offsets as running along DirX and DirY. I want the locals renamed so the code reads the same way as that comment. Every anchor must still return exactly the point it returns today.

Today GetAnchorPoint switches on the anchor and fills two doubles, num1 and num2, then returns Frame.Origin + num1·DirX + num2·DirY. So num1 is the offset along the frame's X direction, taking 0, Width/2 or Width. num2 is the offset along Y, taking 0, Height/2 or Height. The comment just above already talks about offsets along DirX and DirY, for example Center with width 40 and height 10 giving origin + 20·DirX + 5·DirY. The names don't tell a reader that, though: working out that RightTop means Width along X and Height along Y takes a trip down to the return line. The problem is readability, not behaviour.

I'm renaming them to offsetX and offsetY. The comment's wording and the DirX/DirY multiplication both point to those names, and they say at each assignment which axis is meant. I could turn the switch into a lookup table or use tuple assignments, but that would change structure in a purely cosmetic pass and make the cases harder to compare with the comment. I'm keeping the switch, its case order, the default branch that maps to the origin, and the return expression. Only the identifiers change.

Both locals are declared inside the method, so nothing outside it changes. A rename can still go wrong if X and Y get swapped in one case, so I'll check each case against the comment. As a check, a test should create a frame with distinct, non-orthogonal-looking DirX and DirY vectors and unequal width and height. Then it should assert every AnchorPosition value, plus the default, against origin + a·DirX + b·DirY. That test would catch any X/Y mix-up the rename might introduce.